The base media backend exposes its fire-and-forget queueing helper under the name `Enqueue2`. The trailing "2" tells nobody what makes it different, and it reads like a leftover from some earlier variant. The VLC player backend calls it from every event handler: state changes, buffering progress, time, position, length and similar value-changed callbacks. The helper should have a plain, descriptive name, and every call site should use it. Behavior must stay exactly as it is. This matters because the unclear name makes the queueing path harder to read and review.

Today `MediaBackend<TRenderer>` defines a protected `Enqueue2(Func<Task> work)`. It wraps the work in a `PendingCommand` with a null second argument and puts it on the command queue. Per its comment, the item is silently dropped once the queue is closed. In `VlcMediaPlayerBackend`, each libvlc event handler follows the same pattern. It reads `_generationMarker` with `Volatile.Read`, then passes a lambda to `Enqueue2` that compares the captured generation against the current one and bails out if the source changed. The state handler instead forwards to `HandleStateAsync(state.Value, capturedGeneration)`. The only problem is the name: the "2" suffix carries no meaning and invites confusion with whatever other enqueue methods the base class may have.

I'm renaming the method to `Enqueue` in the base class and updating every caller in the VLC backend. I'm not adding a new wrapper and keeping `Enqueue2` as an alias, because that would keep the confusing name alive. The method is protected and internal, so no external consumers depend on it.

The risk is an overload clash. If the base class already has another `Enqueue` member, a lambda returning `Task` could bind to a different overload or become ambiguous. Before settling on the name, I still need to look over the other members of `MediaBackend`. I also need to find any other subclasses or call sites in the project that use `Enqueue2`; the compiler will flag them, and they all have to move together. The lambdas, the generation checks and the queue-closed drop behavior stay untouched.

No new test is strictly needed. Existing tests should still show that events fired after a source change are discarded by the generation check, and that work enqueued after the queue closes is dropped without error.